When a barcode's check digit does not match, the program asks "出力しますか？(Y/N)". If standard input has ended and there is no answer, it goes on and writes the image anyway. With no answer, the program should stop without outputting anything, the same as answering N.

In this file there are two places that prompt about a mismatched check digit. Each reads a line with Console.ReadLine into tmp and returns only when tmp is "N", "n", "no" or "NO". At end of input, ReadLine returns null. Null matches none of those strings, so the code falls through and writes the barcode as if the user had agreed. That is the wrong default when input is piped or closed. I'll treat null as a refusal by testing it first in the same condition. That keeps the existing return path and adds no new branch. I won't pass through the "x then Y" re-prompt logic, if there is any around here. Looping on null would never end, so returning is the only sensible choice.

The faster tool has the same prompt and needs the same null check. A test should run make with a wrong-digit code like "49123457" and no stdin. It should pin down that the prompt still appears and that no images are produced.